The item tests' shared player and inventory setup no longer matches what the game code expects. Only one test gives the inventory a box to show loot in, and the player lacks a navigation agent. A static player-stats reference can also be left pointing at another test class's stats. The tests should pass alone and in any order, with every fixture wired like the real player.

Today `MakePlayer` builds the inventory with a scenes manager and a player chest but no `displayableBox`. The one test that opens a drop container creates its own `BoxSO` and assigns it. Opening a box now probably goes through that displayable box more widely, since the player tests also give their inventory one. So I create the box once in `MakePlayer`, and that test just reads `inventory.displayableBox`. It still gets a real box to assert on, and no other test is left with a null box. The player built in `MakePlayer` also gets a `NavMeshAgent`, which some player component probably expects on the same object. I add it before the sound and animation components, so it is there when they start.

The static `LocReporter.playerStatsSO` is the other issue. Other test classes, such as the enemy tests, assign their own stats there. If an item test runs after one of them, inventory loading probably reads the wrong player's data. I set it to this fixture's `stats` right before `LoadInventoryData` and `LoadEquipmentData`, after the player is active. The existing item tests are the check: they should pass alone and in any order.